On the surgery entry screen, choosing a disease from the patient's recorded disease history as the operation's associated disease does not reliably carry that disease into the saved surgery record. Picking a disease code there should show the disease name and save the serial number, ICD-10 code, name, outcome code, management division and management number with the surgery, so the operation stays linked to the right diagnosis.

The surgery form MEN050F010 has a combo, cmb057MEN050F010, for the associated disease and a label, lbl058MEN050F010, that should show its name. The disease options come from MTI_DISEASE rows for the patient and hospital history. When a code such as K801 is picked, I want the label to read the disease name and the save into MTI_OPE to fill SPT_DISEASE_SERIAL_NO, SPT_DISEASE_ICD10_CD, SPT_DISEASE_NM, SPT_DISEASE_OUTCOME_CD, SPT_DISEASE_MNG_DIV1 and SPT_DISEASE_MNG_NO from the chosen disease row. Whether the form's selection handler and save mapping already copy every one of these fields, especially the management division and number, still needs a look. If any are missing, I fill them from the MTI_DISEASE row and do not rebuild them from the combo text.

The test seeds one disease row on history 2 with management division 'S' and number 5. It opens the form with F2, enters an operation code and date, and picks K801. It then asserts the label shows 胆嚢結石症 and the saved row joins to exactly "1|K801|胆嚢結石症|1|S|5". This pins down that all six columns land together, with the distinct management values catching a field that is mapped wrongly or dropped. The Finally block closes the program so the later tests stay independent.